The trading layer's stop-order calls, for both placing and replacing stop orders, are gaining an extra yes/no option that sits just before the comment. The stop-loss module places and moves stop-losses in several places: the initial stop, the trailing stop, the move to breakeven, and re-placement when an active stop order's type no longer matches the settings. Every one of these call sites must keep working and keep its present meaning. The stop-loss module should state its choice for the new option explicitly, so its behaviour does not depend on a default that may change later.

The stop-loss module talks to the trading layer through two calls. Trade.NewStopOrder places a stop order. Trade.ReplaceStopOrder moves or retypes an existing one. Each takes the owner (StrategyInterface.TransOwner.StopLoss), the stop order type and operation, the stop-order price, the stop price, the take price and the absolute position quantity. The replace calls also pass a human-readable comment, and today they do that with the named argument comment: com. The new-stop call in the placement branch passes nothing after the quantity.

The signatures of these trade methods are gaining a boolean parameter between the quantity and the comment. I expect the existing named comment argument would probably still bind if the new parameter is optional. The plain new-stop call would also compile on a default. But then the module's behaviour would rest on whatever that default is, and it would not be visible at the call sites. I want every stop-loss call to say what it chooses, and the choice here is false, which keeps today's behaviour for stop-losses. I still need to check the trade layer to confirm that false really means "as before" for this owner before I commit to it.

There are six call sites, and all of them get the same treatment. First is the initial placement, guarded by the UseStops conditions and the positive stop_so, stop_price or stop_take values. Second is the trailing move, which formats the "Смещение скользящего стоп-лосс" message. Third is the breakeven move, whose boolean result decides whether the message is logged and whether UseDeltaStop2 follow-up runs. Fourth is the type-mismatch replacement. The last two are the re-placements for StopPriceBase == 0 and for the recalculated-prices branch. In each replace call I pass false positionally and then com positionally. Keeping the comment named while inserting a positional boolean before it would read oddly, so I switch both to positional form. That relies on the comment staying the parameter right after the new flag, which I need to confirm against the new signature.

An alternative would be to leave the module untouched and let a default carry it. I reject that because the breakeven branch depends on ReplaceStopOrder's return value. A silent change in semantics there would alter when the breakeven message fires and whether the second delta stop is applied. Explicit false at each site makes any later change to the default harmless for this module.

Beyond this file, other callers of NewStopOrder and ReplaceStopOrder probably need the same review: take-profit handling, manual order dialogs and the connector adapters, including the emulator and the QUIK connector being added. Each has to pick its value deliberately. I should also check that no caller still passes the comment positionally right after the quantity. Even if the flag is optional such a call would not compile, because the string would now land in the boolean slot.

A test should pin down a few things. The initial stop, the trailing move, the breakeven move and both type-mismatch re-placements each reach the trade layer with the flag set to false. The comments arrive unchanged in the comment slot. Quantity is still the absolute position size. The breakeven path should still report success and still trigger its message and the UseDeltaStop2 follow-up when the replace succeeds.